The local storage repositories no longer build against the framework we now target. The UserRigs lookups by rod, reel and line, along with similar id-list queries across the other repositories, build their IN (...) lists with the char-separator overload of String.Join. That overload probably doesn't exist on our target. I want these queries to compile there and still produce exactly the same SQL text and results as today, so rig lookups by rod, reel and line keep working once we move. The behaviour should stay as it is.

Each rig lookup in this repository takes a collection of user rod, reel or line ids. It joins them with a comma into an IN clause over UserRigs, filters on Deleted is null, and selects only Id. Each row maps back to a UserRig with the other fields left at their defaults, and the int Id is widened to long for the ServiceResult. The join uses String.Join(',', ...), the overload that takes a char separator. That overload probably only exists on newer runtimes. On the framework we now target, only the string-separator overloads are available, so these calls probably fail to resolve.

The smallest fix that keeps behaviour identical is to pass the separator as the one-character string ",". Joining with "," gives the same text as joining with ',', so the generated SQL doesn't change. I considered adding a shared helper that builds IN lists, but that would be a broader refactor than the build problem needs. The same pattern appears in the UserGear, Trips, Waypoints and UserBadges repositories, so I'll fix them the same way rather than leave one style per file.

Edge cases stay as they are. The reel and line methods return an empty long array early when the id collection has no items, so they never build an empty IN list. Some of the other repositories have no such guard and will still produce "IN ()" for an empty sequence, as before. A test should check three things for rod, reel and line: several ids return exactly the matching non-deleted rig ids, a single id works, and empty input returns an empty successful result without querying.